The enemy controllers use meaningless local and field names. `collider1` and `collider2` hide which collider belongs to the enemy and which to the player. The asteroid's matter-drop loop calls its pooled piece `e`, and similar throwaway names appear in sibling scripts. These names make the distance checks and drop logic harder to read and review. The wanted result is names that say what each thing is, applied consistently across the enemy and helper controllers. Behaviour must not change at all.

In the asteroid controller, Awake caches the enemy's own Collider2D as `collider1` and the player's as `collider2`. Update returns early when `collider1` is disabled, since Die turns the collider off, and otherwise measures edge-to-edge distance with `collider1.Distance(collider2).distance`. Further down, the drop loop pulls a MatterController from GameController's pool into a variable named `e`, positions it with a small random offset and activates it. Nothing is broken. The problem is that a reader has to trace Awake to learn which collider is which, and `e` reads like an exception or an event.

I'll rename the fields to `col` and `playerCol` and the pooled piece to `matter`. I'm keeping `col` short rather than something like `selfCollider`, because the same pair appears in StarSunshineController and ShootingStarController, and I want all three to read identically. The sibling files get the same treatment in the same pass. That covers `collider1` and `collider2` in the star controllers, `moveTo` becoming `pos` in the star's drop, `newRotate` becoming `direction`, `a` becoming `horizSize` in the shooting star's spawn, and the hit-indicator locals becoming `hitObject` in ExplosionController and SatelliteDefenderController.

The main risk is a rename that quietly changes meaning. In ShootingStarController the "spawn west" case builds its vector in a variable called `east`, and the east case uses one called `west`, so those need swapping to match the comments, not just a mechanical rename. All the fields are private, so no serialized data or other script should reference them, though a quick search for any leftover `collider1` is worthwhile. There is no logic to test. The check is that the project compiles and that the distance-driven state transitions and matter drops behave as before in play mode.